When a player scores several times while the server is unreachable, the saved scores are not reliably submitted under one player identity at the next start. All of them should end up under the player's single id, once the player has one, so that offline results are not lost or split across entries.

Today PostSavedScoreIfExists loads the saved posts, clears the save file and then starts one SendScore coroutine per post, so all of them fire at once. A post made before registration has no UserId and goes out with an empty "userId" field. With several such posts in flight together, nothing makes them land under the id the player now holds. Probably each gets treated as a new player, or races the id assignment. I will send them strictly in sequence by yielding on each SendScore inside one outer coroutine. At send time, a post with an empty UserId takes PlayerDataManager.Instance.UserId. Simply filling the id before the ForEach would not help while the sends still run in parallel and the first reply may be what sets the id.

The test should record two offline game overs, one in random-play mode, while UserId stays null. It then starts the server, relaunches, steps once and plays again. It checks that UserId is set, that scores.dat is empty, and that each leaderboard mode shows a single Ann row, 320 in one and 90 in the other.